When the app is closed with both the object list and the stored list hidden, the next start brings the object pane back stretched across the window. Re-showing a list then leaves the list with no room. The object pane should come back at the width it had before the lists were hidden.

When the view is saved, MainForm writes Me.pnlObjects.Width under "pnlTable"/"Width". With both lists hidden, pnlObjects is docked Fill, so its Width is the stretched client width, not the width it had while docked Left. On the next start that wide value is probably restored as the Left-docked width. As soon as a list is shown again, the object pane takes nearly the whole window and slgList1 gets no width. I could keep a separate remembered width field, updated whenever the dock changes, but that means tracking every place the dock switches.

A simpler route is to switch pnlObjects to Dock Left for a moment before writing. The control then reports the width it takes when a list comes back. I restore the original dock right after the write. I still need to check that LoadView applies the saved width the same way. The test hides the objects, sets the width to 150, and hides the stored list, then asserts Fill and quits. On restart it shows the stored list again and asserts Dock Left, Width 150 and slgList1.Width greater than 0.